The wrapped device-instance list (a bus's inserts) is incomplete. Its constructor calls Rebuild, but that method does not exist, and the list does not fully implement IList<DeviceInstance>: Add, Insert and RemoveAt are missing. It should show the engine's device instances in the engine's order and refuse changes made through the wrapper, so callers can enumerate and index it.

The constructor already calls Rebuild(), and the class already handles Clear, IndexOf and Remove, with Remove throwing NotImplementedException. Rebuild itself is missing, though, and so are the IList members Add, Insert and RemoveAt. That leaves m_List unfilled and the interface not fully implemented. I'll write Rebuild as an unsafe loop over m_Unmanaged.m_pNative->m_instances, a PtrList. For each of its m_count entries I cast m_items[i] to audio.IDeviceInstance* and add a new DeviceInstance to m_List, which keeps the native order. The sibling MidiAutomationMap and the input-channel group get the same Rebuild pattern. I'm not adding a change-tracking list, because the wrapper should mirror the engine and not own it.

Add, Insert and RemoveAt throw NotImplementedException, like the existing Remove. That makes the list read-only from the wrapper side. An empty native list simply gives a count of zero. A test should check that a bus with two inserts reports Count 2, that index 0 is the first native instance (for example, class name "Reverb"), and that the mutators throw.